Importing users from a CSV file has two faults. If the previous import left "select all" ticked, the new rows arrive already ticked. A line the parser cannot read is logged with the previous row's values and is missing from the malformed-row count. The failure log and summary should name the actual bad line.

When a new CSV is loaded, the grid is cleared and checkSelectAll is hidden. Its checked state is left as it was, though, so a tick from an earlier import carries over and the freshly added rows come in selected. I'll clear the check at the same point the grid is reset. Setting Checked may fire a change handler while DataSource is null, so that handler still needs a look.

In the MalformedLineException catch, fields still holds the last good row. The log therefore records that row's values instead of the bad one, and badRows is not incremented. As a result the summary probably undercounts compared with the other failure paths. The parser keeps the unreadable text in csvParser.ErrorLine, so I'll log that as a single field and bump badRows. Logging it as a one-element row means LogAsCsv quotes and escapes it, embedded quotes included.

A test should do the following:
- run a first import and then a second one, and check that only the matching rows end up ticked;
- feed a line such as "lchen"x,1003 between two good rows, and check that the good rows still load, the report says one malformed row, and the log records the raw line, quoted, with "Invalid line format".